The transfer setup form does not build: its two type columns, Normal_Credit_Type and Normal_Debit_Type, call AddMultiValuesCol as if it were a method of the grid. The form should build and show both columns with their two captions as before.

Both type columns are set up through transferGrid.AddMultiValuesCol, each with a list that maps 1 and 2 to the same two captions. That call probably fails to compile because AddMultiValuesCol lives on XtrGridTools as an ordinary static helper that takes the grid as its first argument, not as an extension or instance method of the grid. The neighbouring AddSearchColumn call is a different case and can stay as it is.

I could turn the helper into an extension by adding `this` to its first parameter, but that changes a shared utility that other forms may call, and I would have to check every caller and possible overload clash. Calling XtrGridTools.AddMultiValuesCol(transferGrid, ...) keeps the fix inside this form, and the field name, caption and list arguments stay in the same order. Other parts of the same build work need their own fixes, such as calls now made to SaveColumnValues and SetPendingChange. A check should confirm that the form compiles and that both columns show the same caption for codes 1 and 2.